Before the group contract serializes, its member lists get nulls stripped out of them. When a member's player id is null but their display name is not, or the reverse, the two lists lose different entries and slide out of step. After that, names attach to the wrong players. Pre-serialization cleanup should keep each id paired with its display name.

Right now Clean, which is marked ProtoBeforeSerialization, calls RemoveAll on memberPlayerIds, queuedMissions and memberDisplayNames separately. Those lists are parallel: index i in memberPlayerIds and index i in memberDisplayNames describe the same member. Suppose a member has a null id and a valid name. The id gets removed and the name stays, so every later id shifts up one slot and lines up with the wrong name. The doc comment already admits this misalignment.

My fix is to walk both lists up to the shorter one's length first. Wherever either entry at an index is null, I set both to null. The existing RemoveAll calls then drop the pair together. Reusing those calls keeps the edit small and avoids a separate rebuild. If the lists have different lengths, the tail past the shorter one is still cleaned on its own, as before. queuedMissions is not parallel to anything, so it is left alone. A test should build lists with a null id in one member and a null name in another, call Clean, and check that the remaining ids and names still pair up correctly.